The project's award tracking does not hang together. The card-playing code counts draws and eliminations through one set of stat names. Globals, LastCardDialog and Player each use their own different names for the same shared mAwardStats array. SharedCode is also imported as if it were a namespace. As a result the code probably does not compile. Even where it did, a counter bumped in one place might not be the one an award check reads. I want every stat this file records to go to the same slot the end-of-round and end-of-match award checks read.

Right now PlayingCard imports SharedCode with a plain using directive, even though SharedCode is a type (it is referenced as SharedCode.LeaderBoardStats). It indexes Player.mAwardStats with members of Player.StatType: DeckDraws and TotalDrawn on a draw, and EliminationRounds, Nukes or Twos, and OpponentsBusted on an elimination. Globals reads the same array through Player.RoundStats, and LastCardDialog through Player.Awards. Three enums index one array. So either the names don't resolve at all, or two names that mean the same thing can map to different integers, and the award checks in Globals would look at the wrong counters.

My fix is to key every site off the single Player.AwardStats enum that the other files are moving to, and to switch the import to using static SharedCode to match AppGlobal and Player. I could keep StatType and alias its values, but that leaves two orderings to keep in sync, which is the bug itself. A draw increments CardsDrawn_Round and CardsDrawn_Match, and Globals checks CardsDrawn_Round == 0 for Drawless_Round. A Joker elimination increments PlayersEliminated_Round, EliminationsByJoker and PlayersEliminated_Match. A Two elimination does the same with EliminationsByTwo. Globals compares PlayersEliminated_Round, EliminationsByTwo and EliminationsByJoker against 3 at round end. Whether the per-round slots are reset between rounds still needs a look. So does whether EliminationsByJoker and EliminationsByTwo are really meant to be per-round, given the "== 3" checks. The fully qualified SharedCode.LeaderBoardStats call should still resolve under the static import.

A test should pin three things. One draw raises both draw counters by exactly one. Each elimination path in Elimination mode raises exactly its three matching slots. The values Globals reads for Drawless_Round, Eliminator, Twos For Everyone and Joker For Everyone come from those same indices.